The progress-bar drawing code in BrushingChoreMain names its border inset `ninth`, even though the value is 0.5% of screen height and has nothing to do with ninths. Please give it a name that says what it is, so readers aren't misled. Rendering must stay exactly the same.

The progress-bar method computes Screen.height times 0.005 and stores it in a local called `ninth`. That value then offsets the fill rect from the bar's edges on every side. The comment right above it already calls it an inset of 0.5% of screen height that leaves a black border. So the name is simply wrong and forces readers to stop and work out what "ninth" refers to. I'll rename it to `inset` to match that comment. I'll update every use in the GUI.DrawTexture rect: the x and y offsets, and the doubled subtraction from width and height.

While I'm on that line, I'll also drop the explicit (float) cast on Screen.height. Multiplying by the float literal already promotes the value to float, so the result doesn't change. I could pull the value out into a class-level constant instead, but it depends on Screen.height at runtime, so a local stays the simpler choice. Nothing outside this method should reference the local, and behaviour is identical, including the `p_Progress > 0.01f` guard. A check only needs to confirm that the bar draws the same as before.